Every embedded SQL call in the traveller web service (the selects for property addresses and names, and the disconnect on the failure path) reaches the runtime handle through an explicit cast of the current web session to the session base type. The same pattern appears across the search object, the request service and other classes. The casts add noise to long SQL lines and tie each call site to one session type. The calls should read the runtime handle straight from the current session, consistently across the project, with unchanged query results and connection behaviour.

Today each PBSQL entry point in this class takes, as its first argument, `((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis`. That covers the `Select` against `Elrilin_Property_Addresses` keyed by `address_ctr`, the `Select` against `Elrilin_Names` keyed by `name_ctr`, and the `PBSQL.Stop` on `sqlca` that runs when `Pos(sql_code, "database")` returns 0. The cast only serves to reach `rtthis`. The query text, bound values, output descriptors, result types and transaction object do not depend on it.

The problem is the cast itself. It restates the base type at every call site. If `CurrentSession` already exposes `rtthis` through its declared type, which the other call sites I'm changing suggest, the cast is redundant. It makes already very long lines harder to read, and it would have to be revisited wherever the session type hierarchy moves. I would rather have a single spelling, `Sybase.PowerBuilder.Web.PBSession.CurrentSession.rtthis`, everywhere. It states what the call needs and nothing more.

I considered adding a local helper or a cached field holding the runtime handle. That would shorten the lines further, but it means a new member in many classes. A cached value could also go stale if the session is per-request, so reading `CurrentSession` at each call matches current behaviour exactly. Removing the cast in place is the smallest edit that keeps every call's semantics.

One edge case needs care. If the cast was purely an upcast, removing it changes nothing at runtime. If `CurrentSession` is declared as something wider and the cast was a real downcast, removing it only compiles when the member is reachable on the declared type. So the build itself is the check. I will confirm that `rtthis` resolves on `CurrentSession` without the cast before applying the edit everywhere. The `Stop` call is on the rarely taken path, when the error text lacks "database", so it is easy to miss and must be edited too.

The same pattern has to change outside this file. The visible cases are the cursor `Open`, `Fetch` and `Close` calls in the search object, the `Start`, `Select` and `Open` calls in the request service (written there with the fully qualified `Sybase.PowerBuilder.PBSessionBase`), and the cursor open in the responsible-officer lookup. I will search the project for both the short and the fully qualified forms, so no call site keeps the old cast and the code stays uniform. Argument lists other than the first parameter stay as they are.

Tests should check that behaviour is unchanged. The address lookup for a known assessment id should still fill `assess_nbr`, `assess_nbr_dec` and the street fields from `results`. The names lookup should still fill `surname`, `given_names` and the rest. A forced failure whose SQL error text lacks "database" should still call `Stop` on `sqlca`, and the method should still return `docs`. The search cursors should still return the same name keys in surname and given-name order. A clean build with no remaining cast is the other check.